The app no longer builds against the current welmerio and selvelin libraries. Pages compare service replies against success values that no longer exist under those names (erOK here, and elsewhere success, DONE, 没有错误, PosApp_Success). They also build print rows from old BTData alignment, font-size, row-margin and row-type names. Every page needs to use the names the libraries now expose, such as `Pos_App_ErrorCode.OK`. The sample sales slip must keep the same layout and its relative font sizes and spacing. A successful notification push must still show its confirmation.

On this page the notification handler checks whether `reInfo.errcode` equals `welmerio.PosService.Pos_App_ErrorCode.erOK`. If it does, it shows "通知发送成功" and returns; any other reply shows the errormsg as the reason. The print sample sends six BTData rows to `modstd.PrintData` in order: a centred title "销售单", three text lines, an image between the second and third lines, and a blank centred row at the end that adds space. The rows use lower-case members such as `BTData_TextAlign.center`/`left`, `BTData_FontSize.big`/`middle`/`normal`, `BTData_RowMargin.big`/`middle` and `BTData_ImageAlign.center`.

The trouble is that each page was written against its own spelling of the same enums. Across the project I find erOK, success, DONE, 没有错误 and PosApp_Success for the success code. For font sizes I find _normal/_small/_big and FontM/FontL/FontS, and for row types 文本行/TextFont and 图转位图/Image. The libraries have settled on one set: `Pos_App_ErrorCode.OK`; `BTData_FontSize.Nomal`, `Lager` and `XXLager`; `BTData_RowMargin.Nomal` and `Lager`; `BTData_TextAlign.Left`, `Center` and `Right`; `BTData_ImageAlign.Center`; and `BTData_BTType.text` and `image`. Some of these names look misspelled, but I have to use them exactly as the library declares them. I still need to confirm each one against the library's definitions.

I will rename the members in place and leave the surrounding logic as it is. I could add a local mapping layer or extension helpers to keep the old names alive. That would only hide the drift and leave every page with yet another vocabulary. The other pages are being moved to the library names directly, so this page should match them.

The real decision is how the old sizes map onto the new ones. Other pages treat the three sizes as an ordered scale: small to `Nomal`, normal or medium to `Lager`, big to `XXLager`. That same ordering matters here. The title goes from big to `XXLager`. The first line goes from middle to `Lager`. The second and third lines and the blank row go from normal to `Nomal`. Row margins keep their two levels: big becomes `Lager` and middle becomes `Nomal`, so the title and the trailing blank row keep their extra spacing. The image row keeps its URL, its 168 by 113 size and its centred alignment under `BTData_ImageAlign.Center`. The row types are already `text` and `image` on this page, so they stay.

On the success check, only the member name changes. The `==` comparison and the early return stay, so a refused push still falls through to the errormsg alert. The fully qualified `welmerio.PosService.Pos_App_ErrorCode` reference should keep resolving whether PosService is a class or a namespace. Other pages are switching from `using static welmerio.PosService` to `using welmerio.PosService`, which suggests it is probably a namespace now. That is worth confirming here too. Unused usings that other pages drop, such as `welmerio.RefreshToken` and `welmerio.Models`, may also be gone from the libraries and need a look on this page.

The first test is simply that the project compiles. After that, a reply with errcode `OK` should show the success alert, and any other code should show its errormsg. The print sample should produce six rows in the same order. The title and first line should be larger than the body lines, and the title and trailing blank row should have the larger margin.